The phonebook view form no longer builds. `Task` and `PhoneNumberView` are ambiguous between the namespaces it imports, and the reminder shortcut assigns the grid's current name cell straight to a string. The form needs to compile and open again so the phonebook screen can be used and tested.

The form imports `System.Threading.Tasks` along with several project namespaces. `Task` is probably also declared in one of those, and `PhoneNumberView` probably exists in more than one models namespace. The compiler can't choose, and the one this form means is `ALSARIA.Common_BLL.Models.PhoneNumberView`. I could fully qualify every use, but two file-level using aliases settle both names in one place and leave the form body alone. I still need to check that no use in this file relies on a different `PhoneNumberView`.

In the reminder handler, `grPhonebook.GetCurrentCode(...)` now seems to return an object, not a string. I'll convert it with a null-conditional `ToString()`, so an empty name cell doesn't throw. One catch: `Title` starts as "", but when the row exists and the cell is null it will become null. I need to look at whether `frmReminderAdd` copes with a null title. A test should open the phonebook screen with a saved contact and check that the contact is listed.